The check that "the own character stands on the floor at a given height" is written out by hand in several test classes: the session tests, the appearance tests and the move tests. The copies can drift apart. One shared check should serve all of them, so every test asserts standing the same way.

In this session test, the wait after placing the character spells the check out inline, and the final assertion spells out part of it. The wait fetches `PlatformerCharacter2DCustom` from `CharacterContainer.Mine`, requires `IsGrounded`, and requires the y position to lie within 0.05 of 1, while the final assertion requires only `IsGrounded`. `AppearanceTests` has its own `StandsOnTheFloor(character)`, fixed at height 1. `MoveTests` has a private `StandsAt(y)` that reads `Me`. All three say the same thing, so I am moving `StandsAt(y)` into `GameFixture` next to `Run`. It reads `CharacterContainer.Mine` and keeps the 0.05 tolerance.

A height parameter is a better fit than a floor-only helper, because the move tests probably check other heights. Here I replace both inline checks with `StandsAt(1)`. The final assertion keeps its `me &&` guard, and it runs before `StandsAt` dereferences the character. The other classes drop their copies. The existing waits and asserts in the other classes should pass unchanged, since their condition is identical, but the final assertion here now also requires the y position to lie within 0.05 of 1.